The tree-building method in PluginCtrl names its new node `itemCree`, a name whose meaning is unclear to readers. Other files in the project carry similar misspellings. The node variable needs a clear, descriptive name so the recursive tree code is easier to read and maintain, with no change in behaviour.

AddTreeItem creates a TreeViewItem for a PluginClass and sets Header to ClsName and Tag to the class. It then recurses over Childs, passing the new node as parent. Finally it adds the node either to treeData.Items when parentItem is null or to parentItem.Items. The local holding that node is called itemCree, and it is unclear what that means. The logic is fine; only the name hurts readability. I'll call it treeItem, since that says what it is without clashing with parentItem or the loop variable p. This is part of a wider tidy-up of names like heigthScreen, totoal, JsTotalCount and the MdPlugUtility alias in other files.

The variable is local, so every use is inside this method: the declaration, the two property sets, the recursive call, and both Add calls. Nothing outside needs to change. Behaviour stays identical, including the existing throw when Childs is null. A test should check only that the tree shape and Header/Tag values come out the same as before. A build confirms no stale reference is left.